Several item-entry forms read inventory settings from a separate configuration holder instead of the one the rest of the application uses. This covers the main, alternate and sub quantity decimals and the parameter-details switch. The two holders can disagree. When they do, a new row's zero quantities can show the wrong number of decimals, and the parameter dialog can open or stay closed contrary to the configured setting. These forms should follow the same inventory and warning settings as everywhere else. That keeps quantity formatting and parameter prompting consistent across the application.

In this reference form, three handlers share a guard. When the current grid row's main quantity cell is Nothing, they fill the main, alternate and sub quantity cells with zero via KPQuantityFormat, and price and amount with zero at a fixed 2 decimals. The quantity decimals come from NewGlobalConstant.ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. A fourth spot sets the GrdTag_EnbleParam cell to "Y" or "N". It does this by combining NewGlobalConstant.ConfInventoryVij.ParameterDetails with ItemMaster.ParameterDet, and that "Y"/"N" decides whether the parameter dialog opens.

The formatting helpers already come from GlobalConstant, and GlobalConstant carries its own ConfInventoryVij. So this form depends on two configuration holders at once. Sibling forms show the same split, and some of them even read a differently named NewGlobalConstant.ConfInventoryIxdatix or ConfWarningIxdatix. If those holders are loaded at different times or from different sources, the decimals and the parameter switch here may not match what the user configured. The fix is to make GlobalConstant.ConfInventoryVij the single source for this form.

The code suggests another route: keep NewGlobalConstant and make it mirror or forward to GlobalConstant. I don't want that. It keeps two names for one thing and leaves the door open to divergence again. Changing only the qualifier at each read is mechanical and easy to review. It leaves everything else alone: the Nothing guard, the fixed 2-decimal price and amount, and the "Y"/"N" logic. The condition keeps its non-short-circuit And, so both operands are still evaluated as before. I'm not changing that here.

Before relying on this, I need to confirm that GlobalConstant.ConfInventoryVij exposes members with the same names and types: QtyDecimal, AltQtyDecimal, SubUnitDecimal and ParameterDetails. I also need to confirm it is populated before any of these forms can open. If it is filled lazily or later than NewGlobalConstant, the defaults would format with zero or uninitialised decimals. That is probably fine, but it still needs a look. The guard only fires on an empty main quantity, so existing rows keep their values. That property should survive untouched.

The same switch belongs in the sibling forms that share the pattern. FrmOpnJobCardOpenRef has identical default-filling and parameter logic. FrmPendPackList formats its summary label and grid quantities and checks the negative-stock warning; its warning setting moves to GlobalConstant.ConfWarningVij. FrmDelevryNoteRef gates its parameter columns and fills the remaining-quantity defaults. After those, I should search the project for every remaining NewGlobalConstant reference. Then I can decide whether that holder can be retired or whether something still legitimately needs it.

A test should set distinct, non-default decimal counts for main, alternate and sub quantities in the shared configuration. It should then open this form, pick an item or process on an empty row, and check that each zero is formatted with its own decimal count while price and amount show 2. A second case should toggle ParameterDetails with an item whose ParameterDet is true and check that the row gets "Y" only when both are on. A third should confirm that a row with a main quantity already entered is not overwritten.